The host's typed command console can click, pick, point the mouse, press keys and fire triggers, but it has no way to simulate touch input. Games with touch controls, such as sliding-screen controls that read finger phases, cannot be driven or tested from typed commands. I want commands that put a numbered finger down at a screen pixel, move it, and lift it. Scripts reading the touches each frame should see Began, then Moved or Stationary, then Ended for one frame. The help text should document these commands.

The command dispatcher is a switch on the first word, and each case checks its argument count with Need. The "point" case already turns screen pixels into Input.mousePosition through Num. Nothing touches fingers. Input.SetFinger, which takes a finger id and a position or null, is what the engine-side input uses to keep per-finger state and work out phases. That logic probably lives in the other files that change with this one, so I keep the host side thin. "touch ID X Y" sets the finger at a Vector2 built from Num. "untouch ID" sets it to null. Phase tracking across frames stays with Input, where it belongs.

The finger id needs its own parse. Num would accept "1.5" or "-2", and a finger has to be a non-negative integer. So I add a small Finger helper that throws HostError with "a finger is a number from 0". The console presumably reports that as an "error:" reply. I keep touch and untouch as two commands, not folding the lift into release, because release already covers keys and on-screen buttons and its argument shapes are already overloaded. The help text needs three lines covering the phase rules. A finger is Began in its first frame, Moved in a frame it moved, otherwise Stationary, and Ended for one frame after untouch, then gone.

A test should pin down the frame-by-frame sequence a script's Update sees. It should cover one finger beginning, resting, and moving while a second finger begins. It should then cover both resting, the first ending while the second stays Stationary, and the first disappearing. It should also cover a non-numeric id giving an error.